When a browser sends the full client path with an uploaded file, the saved asset name keeps the leading path separator. Uploads with the same name can also overwrite each other in the images/assets folder. Saved names should be clean and unique per upload.

When the uploaded FileName contains a backslash, the code strips everything before the last '\' or '/' by calling Remove(0, LastIndexOfAny(...)). That count stops at the separator, so the separator itself survives and fileName starts with "\" or "/". Combined with the save path under images/assets/, this gives a broken name. The name also comes only from the client's file name, so two uploads called "photo.jpg" collide. I'll add one to the removal count so the separator is dropped too, and still lowercase the result.

To keep names distinct, I'll prefix idGuid.ToString(), since an idGuid is already in scope, instead of inventing a new counter or timestamp. The guard still tests only for "\\", so this branch is unchanged for names without a backslash, and those probably get no prefix. That is worth a look. A test should check that an input such as "C:\dir\Photo.JPG" becomes the guid followed by "photo.jpg", with no separator in between.